The scene tests that step the engine until some condition holds each do it their own way. The car wash tests carry a private "run until" helper, and the contest test that watches the balloon float off the top and reappear below uses an inline frame loop with a hard-coded 900-frame cap. That loop also never fails on its own if the balloon never drops. I want one shared way to say "advance frames until this is true, within this many seconds, and fail if it never is", so these tests read alike and time out loudly.

In the car wash tests, `RunUntil` takes a predicate and a number of seconds. It starts `t` at 0 and adds 1/60 per step. While `t < seconds` and the predicate is still false, it calls `EngineHost.Frame()`. Afterwards it asserts `done()`. The tests use it to wait for each stage detector to be consumed (SoapStage, WaterStage, AirStage, ShowoffStage), for the front mud to go inactive, and for `Application.loadedLevelName` to become StuntScene or MapScene. It is private to `CarWashTests`, so any other test class that needs the same wait has to write its own.

The contest balloon test does exactly that, by hand. It seeds `highest` with the balloon's y. It loops for up to 900 frames while the current y is still above `highest - 1`, raising `highest` and stepping a frame each time. When the loop ends it checks `Assert.InRange(highest, 8, 11)` and that the balloon sits near -3. If the balloon never wraps, the loop just runs out and those asserts fail later with a less direct message. The 900 frames is the same kind of budget `RunUntil` expresses in seconds: at 60 frames per second it is 15 seconds.

I'll use one shared `LaunchTests.Until(predicate, seconds)` and drop the car wash copy. Every car wash call keeps its predicate and its seconds value. I still need to confirm that `Until` advances frames the same way `RunUntil` does and asserts the predicate at the end, so that those waits behave as before. The alternative is to make `RunUntil` internal and call it from the contest test. That leaves a general frame-stepping utility living inside one scene's test class, which is the wrong home for it.

The balloon loop is the awkward case, because it tracks state as it goes. I fold the running maximum into the predicate: `balloon.transform.position.y < (highest = Mathf.Max(highest, balloon.transform.position.y)) - 1`. It updates `highest` on each check and stops once the balloon sits more than one unit below the peak. The budget becomes 15 seconds. Two edge cases need care. First, the stop condition is now a strict less-than, where the old loop stopped on less-than-or-equal. That only matters if y lands exactly one unit below the peak, and the later `InRange` check tolerates it. Second, if the helper checks the predicate once more for its final assert, `highest` is updated again, but no frame runs in between, so y and the result are unchanged. The assignment inside the lambda looks odd, but it keeps `highest` visible to the asserts after the wait, which is what the test needs.

Behaviour does change on timeout. The balloon test used to fall through silently and fail later. It will now fail at the wait itself, which is the point. The car wash tests already asserted, so for them nothing should change, provided `Until` matches `RunUntil`.

These are tests, so what matters is that they still pass with the same meaning. Every car wash sequence should still reach each stage, and the level loads, within the same seconds as before. The balloon test should still see a peak between 8 and 11 and a reappearance near -3 within the same 15 seconds. It would also be worth checking once that a predicate which never becomes true makes `Until` fail instead of returning quietly.